Album names containing characters such as &, #, ? or spaces break navigation back to the album's photo list. When an export finishes or is cancelled, the photo page gets a truncated or garbled album name. It should always return to the correct album.

This page builds the return address to PagePhotos.xaml by concatenating DirectoryName straight into the query string. It does this both in Cancel_Click and in the handler that runs after a finished or cancelled export. An album name containing an ampersand, a hash, a question mark, a percent sign or similar characters gets split or cut off when the query string is parsed. PagePhotos then looks up a folder under the wrong name. The fix is to pass the name through Uri.EscapeDataString at both places. The receiving side's query string parsing probably decodes it back, which still needs confirming.

Sanitising album names at creation would also avoid the problem, but it would not help albums that already exist. Escaping also has to match every other page that navigates with msg, and those are being changed the same way. A test should create an album with a name like "a&b #1%", export from it, cancel, and check that the same album's photos reappear.